In the live monitor, resetting electronic zoom when panorama/stitching is active throws an exception if the selected position has no video control. It should skip the reset instead and let the rest of the operation go on.

In the panorama/stitching branch, the code takes `_selectPositon`, not `areaNo`, and asks `GetIVideoActiveXOfSpecifiedArea` for that area's control. It then sets `ElectronicZoom` to `ElectronicZoomValue.OneTimes` without any check. The existing comment already admits this throws when the area has no video control, which probably means the lookup returns null there. Any zoom reset with an empty selected area then ends in a NullReferenceException.

The smallest fix is a null check around the assignment, so nothing is reset when there is no control. I am keeping the selected-position lookup rather than switching to `areaNo`, because that would change which panel gets reset, and that is a separate behavioural question. The comment needs updating to say nothing is reset in that case. The `Playing` branch is outside this change. A test should cover panorama mode with an empty selected area: no exception, and a control that exists is still set to one-times zoom.